Opening the project journal for a linked record that already has a note fails when the page reloads the saved entry, so users cannot reopen and edit it. Reopening should load the existing note and let a second save replace its text.

When the journal page finds an existing entry for the link, it fills the form from the first matching row. It sets chkNewJournalActive.Checked with Int32.Parse on the Status value plus "". If Status comes back as text such as "True" or "False", probably because of how the save step writes it, Int32.Parse throws a FormatException and the page breaks on reopen. CBool fixes this because it accepts both "True"/"False" and numeric strings like "1" or "0". So whichever form Status is stored in, the checkbox loads. Loading an empty Status would still fail either way, and that path still needs a look.

The test should follow the real user flow. It opens the page with jLinkID=PJV1 and JType=9, saves "Bill received", then opens the page again and saves "Bill checked". Reading group_concat(Notes) for that link and type, and expecting exactly "Bill checked", checks two things at once. It checks that the reopen no longer crashes. It also checks that the second save updates the single existing row and does not add a duplicate.